The host's sync message should be buildable without naming a particular watcher, for example when the same board state goes out to every watcher. At the moment a recipient must always be passed. The start-position reader's result should also use clearer names.

`BuildSync` takes a non-nullable `JsonNode to`, so every caller has to supply a recipient even when the full board, clock and ready state is meant for all watchers. I'll make the parameter `JsonNode? to = null` so callers can leave it out. I still need to check the body of `BuildSync` to confirm it handles a null `to`, for instance by writing the addressee only when one is given. Otherwise a null could end up in the message. Existing calls that pass a node keep working unchanged.

`ReadStart` returns a tuple with elements `(Fen, StartLabel)`. It sits in a type that already has a `StartLabel` member, which it writes to `msg["start"]`, so the tuple name reads as if it were that member. I'll rename the element to `Label`. Any caller that reads `.StartLabel` from the result has to switch to `.Label`; callers that deconstruct by position are unaffected.

A test should build a sync with no recipient and check that the message is well formed. It should also confirm that `ReadStart` on an empty fen still returns an empty fen with "标准开局".